The code that builds, refreshes and rearranges the metering panel is hard to follow because its local names say the wrong thing. A variable called `meterId` actually holds a settings index. `modeIndex` is really a meter number. The variable called "target" in the drag handlers is the meter being dragged, not the drop target. Other names are cryptic (`iemsdac`, `cc`, `tr`, `windo`, `flip`, `t`/`p`), and one parameter is misspelled (`enbale`). I want every local name to describe what it holds, so the settings layout and the drag-and-drop logic can be read correctly. Behaviour must not change.

The panel code indexes a flat settings list in blocks of five. Each block starts at `6 + 5 × n`, and its offsets hold, in order, the name, the position, the type, the active flag and the range. In both the initialisation loop and `UpdateData`, the variable holding those offsets is called `meterId`. A reader therefore takes it for a meter identifier, when it is really a settings index that changes at each step. The integer read from the name setting is called `modeIndex`, but the comments say it is reused as a block or meter number for `EnableMeter` and `MeteringData.SetTimeReset`. The loop counter in `UpdateData` is `outputData`, although it is the block number and the slot passed to `CalculateCurrentFunction`. These names actively mislead, which is worse than being merely terse.

The fix is to rename. I use `settingId` for the offset variable, `meterNumber` for the name-enum integer and `meterIndex` for the `UpdateData` loop counter. The controller instance `iemsdac` becomes `controller`. In the sampling-window code, both `tr` and `windo` become `samplingWindow`, because they read the same setting 4. `cc` becomes `requiredInputs`. In `ActivatePm`, `flip` becomes `enable`, since it is the enable state given to every T&Pm meter. In `SwitchMeters`-related code, `t` and `p` become `firstPosition` and `secondPosition`. In the mode-change handler, `tmp` becomes `position`. I rename the integer `position` in the layout-sync loop to `positionSettingId`, because it is an index and not a Point. I also fix the `enbale` typo together with its doc tag.

The drag handlers deserve care. In `meter_DragOver` and `meter_DragDrop`, the object taken from `e.Data` is the dragged meter, and `sender` is the drop target. Calling the dragged meter `target` and `targetControl` inverts the meaning, so both become `draggedMeter`. The comment about the dragged meter moving to the target's cell then matches the code.

I deliberately do not restructure anything. The repeated reassignment of one offset variable could be replaced by direct `index + k` expressions, and the odd double read of the Point when building `firstPosition` and `secondPosition` could be simplified. Both would change more than names, though, and this pass should stay a pure rename that is easy to review. Evaluation order, the clamping, the mode check that writes false before the active flag is read, and the 0/1/2 to 16/8/2 cycle mapping all stay exactly as they are.

Renames can still fail in a few ways. Each new name must be unique within its method's scope. `position` already exists as a Point in the button handler, so I have to confirm that the mode-change handler has no other `position` in scope. `samplingWindow` as a local name does not collide with the `SamplingWindow` property, because that property is reached through the `MeteringData` cast. The `EnableMeter` parameter rename would only break callers that pass it as a named argument, so I still need to check the call sites. Since no other files change, everything has to remain private to this file.

No test can detect a pure rename beyond the build succeeding, so compilation is the main check. Any existing tests around meter setup, `UpdateData` values, and swapping positions should pass unchanged. If coverage is thin, a useful test would pin down three things: that swapping two meters exchanges their position settings, that a meter whose function has no mode ends up inactive, and that setting 4 maps to the expected cycle count.